The skill-box payload validation hardcodes its limits, a maximum of five boxes and a point cap of 3. If the gameplay rules for boxes change, this receive check will quietly drift and reject or allow the wrong payloads. The check should follow the same limits the box rules define.

Right now the incoming skill-box payload handler rejects the whole payload when states.Length exceeds the literal 5, and also when any box's points[i] exceeds the literal 3. Those numbers repeat what the skill-box rules decide elsewhere. Nothing ties them together, so a later rule change could leave this validator stale. Other payload checks are getting the same treatment: the quest-state envelope's per-record stride of 15 and the late-join battery's 10-second age. I'll point this check at SkillBoxRules.MaxBoxes and SkillBoxRules.MaxPoints rather than keep local constants in this file, so there is one source of truth.

The comparisons keep their exact form, strict greater-than, so the accepted boundary stays the same as long as the rule values equal 5 and 3. I still need to confirm they do. The comment above the check still says "five boxes" and should probably stop naming the number or follow the constant. A test should feed a payload with exactly MaxBoxes boxes and points equal to MaxPoints and expect it accepted. It should also expect rejection at one past each limit.